The logging level set is too coarse: it has no names for trace, verbose, content or exception messages, and no "Warning" spelling. Code written against other logging conventions cannot pick the threshold it needs. I want a finer ordered scale, where a provider left at the lowest level logs everything.

Today the enum starts at Debug = 1 and runs Info, Warn, Error, Fatal, then None, whose comment says it prints no logs. Because None sits at the top, it works as a "silence" threshold. No member has the value 0, so a provider whose level is never set probably holds an unnamed value below Debug. I am reordering the enum to None = 0, Trace, Debug, Verbose, Content, Info, Warn, Error, Exception, Fatal. None is now the explicit bottom, so a bare provider logs every message. Warning becomes an alias with the same value as Warn, not a separate step, so filtering treats the two identically.

None changes meaning from "log nothing" to "log everything". I still need to check every place that sets a level to None to silence output. Because of the Warning alias, ToString on Warn may return either name. The prefix text should therefore come from an explicit mapping, and the GetPrefixLevel path needs checking. Tests should pin the ordering. Warning disables Info and keeps Warn. Verbose disables Debug and keeps Info. Exception disables Error and keeps Fatal. An unset provider should log Debug through Fatal.